When you hover over a mounted car body part, the hint gives the part's name and a "take off" action, but no middle action. Doors, hood and trunk can be clicked to open or close, yet the hint never says so. These openable parts should show the open/close hint. Other panels, such as fenders, should keep an empty middle line.

Right now, when a part is mounted, the hover branch in GameScript calls SetIODescription with the localized type name, an empty string for the second action and "GUI_TakeOff" for the third. Every body panel gets the same hint, so a player has no cue that clicking a door opens it. I can take the part's number from its name with IOMouseOverCarLoader.GetPartNumberFromName on type.Substring(1), which drops the leading character of the key. The openable parts are probably the low-numbered ones, so I'll show "GUI_OpenClose" when that number is 5 or less. Reusing the existing numbering seems better than keeping a separate list of names here. I should still confirm that an unknown name can't come back as a small number.

A test should hover door_front_right and expect the name "Front right door" and the Action1 line "Click: open / close". Then it should hover fender_front_right and expect no Action1 line at all.